The free video-ad button allows only two plays per day, but the daily count never goes back to zero. Once a player has used it twice, the button stays hidden on every later day. The count should start fresh each calendar day so the free reward comes back.

Right now the button reads playCountInOneDay from saved data and the last play time from lastPlayTime. It shows only when the count is below 2, at least FREE_BUTTON_INTERVAL seconds have passed, and a video ad is available. Nothing in this path compares days, so the stored count only grows, and after two uses the isRight condition is false forever. The fix is to compare lastDateTime.Date with curDateTime.Date. When they differ, I zero the local count and also write 0 back through GameDataManager under ONE_DAY_PLAY_COUNT, so the saved value agrees with what the check uses. I also keep the result in m_lastPlayTimesOneDay, probably so the code that later increments and saves the count starts from the reset value and not a stale one. I still need to check that increment path.

I compare calendar dates rather than checking whether 24 hours have passed, because the limit is per day. If lastPlayTime fails to parse, TryParse leaves lastDateTime at DateTime.MinValue. That counts as a different day, so the count resets, but the seconds since DateTime.MinValue exceed the int range, so the (int) cast does not give the large interval a first-ever play should get. A test should pin down two things. A count of 2 saved yesterday gives 0 today and lets the button show. A count of 2 saved earlier today keeps the button hidden.